The Japanese calendar support in the date-time editor looks up era information through a method on JapaneseCalendarEx that is named just `f`. Nobody reading DateTimeEditor can tell what `f(era)` returns without opening the calendar class, and the name is easy to confuse or misuse. I want the era lookup to have a descriptive, self-explanatory name, with every caller in the editor updated to match. Era bounds clamping, era name display and era rollover in spin-up must behave exactly as they do now. This is a readability and maintainability fix, not a behaviour change.

Every place in DateTimeEditor that needs era data for a JapaneseCalendarEx calls `cal.f(...)` and reads fields like StartTime, EndTime, EraName, SymbolEraName and AbbreviatedEraName from the returned EraInfo. The callers do several jobs. One computes the first and last year and month of the current era. Another clamps a date that falls on or after the era's last day. A third picks the full, symbol or abbreviated era name. The last checks whether a next era exists before stepping State.Era forward when WrapAround is off and the year is at GetMaxEraYear. The single-letter name hides all of this.

The fix is a straight rename to GetEraInfo. That fits the calendar's existing accessor names, GetYear, GetMonth, GetDayOfMonth and GetMaxEraYear, and makes clear that it returns an EraInfo for an era index. I am not wrapping the old name or adding a new helper. A forwarding `f` would keep the confusing name alive. The definition in JapaneseCalendarEx has to be renamed too, and that file changes alongside this one. I still need to search the rest of the project for other `.f(` callers on the calendar, and for any reflection or serialization use of the name.

Semantics must stay the same. In particular, the null return for an era index past the last era is what the spin-up path depends on to stop at the final era. The era-name branch still calls the lookup up to twice per call, and I am leaving that as it is. Existing tests should pin this down. Era names should come out the same in all three forms, spinning past the last year of the final era should leave the date unchanged, and spinning past an earlier era's max year should move to the next era's start day plus one.